Once a repeat call has been paused and resumed while the game is playing, pausing or stopping it again through the handle returned by Call has no effect, and the repeated work keeps running. Pause and stop should keep working on that same handle across any number of resumes.

In play mode, stopping a call does Instance.StopCoroutine on the handle it is given. Resume looks up the RepeatCallData by that handle in RepeatCallDataDictionary and calls Call again. That starts a fresh coroutine and drops its return value. After the first resume, the original handle refers to a coroutine that was already stopped. Every later stop targets that dead coroutine while the new one keeps running. Changing the handle the caller holds is not an option, because callers only ever hold the handle from the first Call, and RepeatCallDataDictionary is keyed by it. So I'm adding a second dictionary that maps the original handle to the coroutine from the latest resume.

Resume writes the coroutine that Call returns into that dictionary. Stop looks the handle up and falls back to the handle itself when it has never been resumed. The play-mode path uses a direct cast. The sibling repeatCallUtility version checks the resumed coroutine for null before storing it, and the two should probably match. The edit-mode branches are a separate path and still need a look. A test should pause, resume, and pause again on one handle, checking that the callback stops firing each time.